The update code in the launcher names many types and values by full namespace inside method bodies. Examples are System.Net.HttpStatusCode, System.Net.Sockets.SocketException, Core.Errors.LauncherException and Cyvaria.Launcher.Core.IO.SafePath. Some files also write literals that repeat shared values: the "blobs" folder name in the blob URL, a 50,000 file cap, a release-id length of 64, and a journal schema version of 2. This makes the code noisy, and it lets copies drift from the values that are meant to govern them. I want the update files cleaned up so that behaviour stays exactly the same.

The HTTP file downloader currently spells out System.Net.DecompressionMethods, System.Net.HttpStatusCode in the 416 and 206 checks and in IsRedirect, System.Net.Sockets.SocketException in the retry filter, and System.Text.Json.Serialization.JsonUnmappedMemberHandling in the metadata serializer options. It also catches Core.Errors.PathSecurityException and Core.Errors.LauncherException even though Cyvaria.Launcher.Core.Errors is already imported. The blob URI is built from the literal "blobs/" followed by the first two hex characters of the normalized hash and then the full hash. The same pattern shows up in the transaction manager, the manifest transport, the root trust anchor, and the state and journal stores. Those files use partially qualified Core.Time, Core.Diagnostics, Core.IO and Manifests names, and they repeat literals for the file count, release-id length and journal schema version.

None of this is a bug today, but the qualified names bury the logic. Each literal is also a second source of truth. If the blob folder or a limit changes in one place, the downloader or a validator would quietly disagree with it. So the fix has two parts. I add using directives for System.Net, System.Net.Sockets and System.Text.Json.Serialization, plus the Core and Manifests namespaces each file needs, and shorten the references. Then I point the literals at named values: UpdateDownloadOptions.BlobFolderName for the path segment, ManifestLimits.MaxFileCount, ManifestLimits.MaxReleaseIdLength and UpdateJournal.CurrentSchemaVersion.

An alias per type, or keeping the qualifiers only where they read badly, would leave the files inconsistent. Plain usings are the convention the files already follow for Core.Errors and System.Text.Json. For the literals I could add private constants inside each file, but that just moves the duplication. The point is for the downloader and the validators to read the same value the rest of the update code uses. BlobFolderName must be exactly "blobs" so that the relative URI resolved against _baseUri stays the same and ManifestUriPolicy.EnsureAllowed keeps seeing the same hosts. The other constants must hold the values the literals had, and I still need to check those definitions.

Edge cases are mostly name collisions. Importing System.Net next to the existing System.Net.Http.Headers is fine. SocketException is not ambiguous with anything in the project's namespaces as far as I expect, though I should confirm the build. HttpIOException still resolves through System.Net.Http. In the transaction manager, bringing in Cyvaria.Launcher.Update.Manifests and Core.IO could create ambiguity if the Update namespace declares a type with the same simple name, such as ManifestVersion or TrustedKeyRing. The compiler will report that, and I'll check it. The state-store check compares the count with "greater than", so switching to the constant keeps exactly 50,000 accepted only if the constant equals that number.

Other files in the update area probably carry the same qualified forms and literals. Those need the same pass for consistency, and any new constant has to exist with the right value before these references compile.

Tests should pin the behaviour, not the spelling. The blob URI for a known hash must still be base plus "blobs/", the two-character prefix, and the full hash. A state with exactly the maximum file count must pass, and one more must fail. A release id at the limit must pass, and one character longer must fail. A journal with schema version 2 must load, and other values must be rejected. The existing downloader retry, 416 and redirect tests should keep passing untouched.